Signing out of the Windows app fails once the shared sync has accepted the session. The accept gives the stored session a new ETag, but sign-out still sends the session the window was holding. The server then refuses the logout as a failed precondition, so users cannot sign out cleanly.

Right now the bootstrap's sign-out builds a LockedProductJourneys and calls SessionLogoutAsync with current.AccessToken and current.ETag, using whatever session this window held in memory. The shared sync's accept rewrites the session and its ETag only in the vault and never touches the window's copy. So current.ETag can be stale, and the logout is probably answered with 412 PreconditionFailed.

Before logging out I'll re-read the vault with _vault.Restore(DateTimeOffset.UtcNow). I'll switch to the stored session only when SameOwner(current, stored) holds, so a stored session belonging to someone else is never signed out in this window's place. If Restore returns nothing, I keep current. I prefer this to retrying after a 412 because it avoids a wasted round trip.

The sign-in session test should sign in and then accept through LockedSessionAdmissionService. It should assert that logout with the original ETag gets PreconditionFailed, that logout with the accepted ETag returns Empty, and that the old bearer is then Unauthorized.